The genie power-up and equip tests are thin and partly misleading. The animation, level-up and limit-break checks only confirm that a menu's root object exists, not that its own content actually played. The limit-break case leaves genie 201 far below its level cap, so it is not a real limit break. Several flows have no coverage at all: sorting the equip list by attack and keeping that order, seeing the level-up overlay again on a second power-up, going back from the result screen, and being refused a power-up when genie points are too few.

The genie tests drive the player through menus and read object dumps. For the power-up they assert that the GenieAnimationMenu dump contains "GeniePowerUpAnimationMenu", and that the GenieLevelUpMenu and GenieLimitBreakMenu dumps start with the menu's own name. Those checks pass as soon as the overlay's root object exists, even if its contents never load or never play. I want each one to look for something the menu only has when it has really run. For the animation that is the spawned "animationObjPre1(Clone) [Animator]". For the overlays it is the "levelUpObject [" and "limitBreakObject [" children.

The limit-break test has a setup problem. It rewrites the upgrade_majin answer from level 4 to level 3 with limit_break 1, but 201 starts at Lv3, so the server claims a limit break on a genie nowhere near its cap. I want 201 to sit at its real cap first. A rarity 1 genie with no limit break yet caps at Lv10, so I set its level to 10 in get_majins.json and have the answer return level 10 with limit_break 1. A plain Replace would change every "level": 3 in the file, so I use a Regex replace limited to one match. That assumes the first "level": 3 in get_majins.json belongs to 201, which I still need to check against the data. Regex also needs System.Text.RegularExpressions imported in the test file, so the usings need a look. The shared power-up, tap and wait sequence moves into one helper, PowerUpPastTheAnimation, because three of the tests repeat it.

For sorting, I open the equip menu, dismiss the pop-up, press the sort button and choose AttackOrderHigh. The sort menu should then be gone, and 205 (attack 47) should be in the first centre icon. Then I leave for ReinforcementMenu and come back. The order should hold and PlayerPrefs "genieSortID" should be 3. That last value persists, so I need to check that the player harness resets PlayerPrefs between tests. Otherwise this test could change the starting order other tests see.

The second level-up test runs PowerUp201, a further power-up, closes the overlay through HUDRoot CloseOverlay, and powers up again. The "levelUpObject [" child must appear again. This pins down that closing the overlay does not block it for the rest of the visit. The back test presses OnClickBackButton after a power-up result. It expects GeniePowerUpMenu to return together with DefaultFooter, since losing the footer is easy to miss by eye.

For too few points, I lower majin_point from 300 to 30 in both login.json and get_user.json, because either one may feed the displayed total. Lv4 costs 40, so the press must send no upgrade_majin request. The PopUpMenu must show the colour-coded "魔神ポイントが足りません。" text, and nowPointLabel must still read 30. The string replace depends on the exact spacing "\"majin_point\": 300" in those files, which I should confirm.

These are test-only changes. If any of the new checks fail against the current game code, the failure points at a real gap in the menus. The fix belongs there, and the assertions should not be loosened to pass.